On the hit rules filter page, the search bar does not know which properties of the listed entities to search. It should follow whatever domain the entity browser is showing, so that text searches look in that domain's searchable properties. Closing the rule types criteria should also behave like closing them from the types header: the pane hides and the rule types still ticked become what the browser lists. Both behaviours need tests so they stay in place as the page is reworked.

The AutoVu page tests today only check that each page, including HitRulesFilterPage, gets the right view model as its BindingContext. Nothing checks how the hit rules page's search bar relates to its entity browser, or what happens when the rule types criteria are closed. The browser is gaining a notion of a current domain with a change event, and the search view is gaining a list of searchable properties. The page should connect the two, and the view model should treat the rule types pane as its search criteria. I want tests that pin this down from the outside.

For the first test I build the page and pull the browser and search bar out by name, "_entityBrowserCtl" and "_searchBar". I give the browser a Domain that names "Name" and "Description" as searchable, with an empty search text. The page probably reacts to the domain change asynchronously, possibly after the browser's load, so asserting straight away could be flaky. I poll up to 100 times, 100 ms apart, until the search bar's SearchableProperties is non-null. Then I check that the browser's CurrentDomain is the same object and that the search bar holds that domain's list.

For the second test I take the view model from a fresh page and navigate to it with the HitRulesFilter parameters so the rule types get populated. I open the criteria and toggle the first rule type through its SelectItemCommand. Since the view model's constructor probably needs the persistent settings service, the test container needs a mock of IPersistentSettingsService registered. Closing the criteria should run the same path as the types header. So I assert that the filters pane is no longer visible and that the browser's SelectedEntityTypes are the three remaining types: OvertimeRules, Permits and PermitRules. This assumes all types start selected and the first toggle deselects one, which I need to confirm against the view model's defaults.